The logging closures in Addon.Common name their three Invoke parameters source, code and message. Those names don't say what the first two values really are, an id and a version. Rename them everywhere so signatures, calls and doc comments read consistently and callers aren't misled.

Each closure class overrides Invoke(string source, int code, string message). It forwards the three arguments in the same order to one logger method, Info or Debug in this file and Error or Warn in the sibling classes. It returns null as the F# unit value. The names source and code are misleading, because the string is an id and the int is a version. I rename them to id and version in place. I don't add wrappers or change types. The call order stays as it is, so the logger receives exactly what it did before and behaviour is unchanged.

The same rename has to happen in every closure class across the related files, including UtilitiesV2. Doc comments that mention "source, code and message" need the same update. Anything calling Invoke with named arguments would break, so I should search for source: or code: at call sites. A test should check that each level still forwards the first, second and third arguments in order and returns null.